The Blade demo script walks through the earlier skills but never shows the fourth one, Triple Dash. The demo should cast it through enemies on the dash path and report their health and Blade's position each second. That way the dashes and the bleeding that follows can be seen in the output.

Right now the script runs Ghost Step, waits two seconds, resets `player.PlaneRay.Look` to forward, and goes straight to the lethal-hit check. The fourth skill is never shown. I want a short segment in that gap. It places three enemies with 200 health ahead of Blade along z, using offsets of 17.5 times the leg number minus 9, so one enemy sits on each leg's path. Then it calls `Skills.UseFourthSkill()` and steps the engine one second at a time for four seconds. Each step says the enemies' health and Blade's position. Sampling once per second, instead of a single run with one report at the end, lets the reader see the hits land and then the slower bleed ticks.

Placement is the edge case. The lethal hit afterwards spawns its attacker relative to `player.transform.position`, so it follows Blade wherever the dashes leave him. The Triple Dash tests still cover the actual numbers: 77 per hit, 12 per second of bleed, 52.5 m of travel. The demo only needs to run without errors and print plausible values.